Several debugger tests open by repeating the same setup: they start a program, set a breakpoint on one line of its C source, resume from launch and wait for the breakpoint to hit. The repetition makes the tests noisy and easy to get wrong. Each test should be able to ask for "this program stopped at this line" in a single step.

At the moment, ContinueAndExecuteRunToTheNextStopThenToTheEnd and StepIntoOverAndOutReportTheNewPosition each construct an Engine for "hello". They call SetBreakpoint on hello.c with a hand-written label ("return", "call"), call ResumeFromLaunch, and then wait for "OnBreakpoint". StopInShow in InspectionTests does the same against inspect.c line 9. I'll add one static helper on Engine that takes the program name and line and returns the engine already stopped there. It builds the file name as program plus ".c", matching how the test programs are named, and labels the breakpoint as program:line. The old labels were free text, so I don't expect any test to depend on them, though that is worth confirming.

An overload of the constructor is another option, but a constructor that blocks until an event arrives would surprise readers. A named factory says what it does. Both tests keep stopping at lines 8 and 14, and their assertions stay the same. StopInShow becomes a one-liner. I'm also renaming the launch tests' File helper to EmptyFile, because it shadows System.IO.File and forces the fully qualified call. These tests pin the behaviour, so no new test is needed.